In the device assignment service, the three V15 methods set the device's OperatorAssigned flag with single-line, brace-less if statements. That breaks the project's style of always bracing conditional bodies and makes later edits easier to get wrong. The bodies should be braced, with behaviour unchanged.

V15ChangeDeviceAssignmentTask, V15AssignDeviceTask and V15UnAssignDeviceTask each await a _portalManager call and get back a bool. When it is true, they set selectedDevice.OperatorAssigned: true after a change or assign, false after an unassign. They then return that same result. Each guard is written as a one-line if with no braces. That works today, but it departs from the usual style, and anyone who adds a second statement later could easily leave it outside the condition.

I'll put each body inside a braced block and keep the condition, the value assigned and the return as they are. The comment saying the local flag changes only when the portal call succeeds still holds. Because nothing changes at runtime, existing tests should still pass without edits. A test should confirm that OperatorAssigned is left alone when the portal returns false, and that it is updated as expected when the portal returns true.